The CylaZo dwelling example can configure a house, but it cannot yet produce a bill of quantities (uittrekstaat) from that configuration. I want `Examples.exe CylaZoWoning uittrekstaat MAP` to build a small data project in MAP with a facade with an opening, a roof and a dormer. It should configure a pitched roof with a wide dormer, print each item with its NL-SfB layer, length and area, and write an Excel file there. The partial placement and opening detection it depends on must work on nested groups and CAD openings, and both need test coverage.

The geometry pipeline behind a bill of quantities has two weak spots today. `PlaatsAfhankelijkeElementenPartieel` loops only over the placements that `PlaatsingFilter` lets through. It places each one fully and then keeps whatever `Filter` accepts. Elements that sit directly in the list are never offered to `Filter`. A nested placement, such as a line-shaped wall inside a 3D group, is expanded all the way down, so `Filter` never sees the wall as a placement it could keep. The second weak spot is `IsGat`. It recognises only the gat-definition code, or a placement whose definition carries that code. The CAD opening "SOLRADEX--GAT" that the facade drawing uses is not counted as an opening, so it is never cut out of the wall's area.

The partial placement is therefore reworked. It walks the list itself and offers each element to `Filter` with a null placement. When a placement is rejected, it is placed one level only and its elements are examined in turn. That way a nested wall comes back as a wall placement, already transformed by its parent. `IsGat` now matches "SOLRADEX--GAT", the converted-opening code prefix, and the definition code, and it no longer asks the definition. Converted openings get a distinct code, and they always carry height info, so downstream code can tell them apart and measure them. These changes live in other files. This file holds the tests that pin them, and it needs `using DhGeometrie` to build geometry directly.

The second test is a unit test built by hand. It defines a MUUR line definition with an offset placement whose code is empty, and a GROEP 3D definition holding one MUUR line placement on layer "NLSfb 21.Standaard". GROEP is placed at y = 500 in `Model3D`. After a partial placement that keeps only `DhGe2DLijnvormigePlaatsing`, exactly one wall should come out, starting at y 500. That checks that the group's transformation is applied while the wall stays a placement. The empty-code offset placement inside MUUR probably must not trip the lookup, because `PlaatsPartieel` skips definitions for code "". The same test checks that a bare `DhGe2DObleroParametrischePlaatsing` with code "SOLRADEX--GAT" counts as an opening even though it has no definition or parent. It also checks that the wall does not count as one.

The first test runs the example end to end through `Dh.Tests.Voorbeeld.Draai` in a fresh temp folder. I delete the folder first so earlier runs do not interfere. It asserts "bill of quantities: 6 items" and the exact lines for the facade opening (layer 01, 1 m, 1.5 m2), the facade wall (layer 21, 9 m, 23.4 m2) and the dormer on layer 27 at 2 m. It also asserts that exactly one dormer line is printed, and that uittrekstaat.xlsx exists.

Matching exact text makes the example test brittle, but that is the point. The numbers show that the opening is subtracted and that the configured options reach the quantities. Passing the whole output as the assertion message keeps failures readable.